On Mono, printing or previewing a script in the Script Builder can go to the wrong place. After a preview, a print request draws the pages into a preview instead of sending them to the printer. After a print, a preview sends the pages to the printer. Print should always print and preview should always preview, whatever was done before.

PrintDoc and PrintPreviewDoc both share the one pdPrint document. Neither sets pdPrint.PrintController before use. PrintDoc resets PrintText, attaches pdPrint to dlgPrint and calls pdPrint.Print if the dialog returns OK. PrintPreviewDoc attaches it to dlgPrintPreview and shows the dialog. Under Mono, the preview dialog probably leaves its own controller on the document, so the next Print is drawn there. In the other direction, a print leaves a controller that sends the next preview to the printer. I think the safest fix is to assign the controller explicitly each time. PrintDoc gets a PrintControllerWithStatusDialog wrapping a StandardPrintController, which keeps the usual status dialog and lets the user cancel. PrintPreviewDoc gets a PreviewPrintController.

I would rather set the controller on each call than try to restore the old one afterwards. An exception or a cancelled dialog could skip the restore step, and setting it fresh each time avoids that. frmSiteRank has the same pair of methods over its own pdPrint, so it needs the same fix. A test should run a preview then a print, and a print then a preview, and check which controller is on pdPrint each time. This is hard to check without a real printer.